Two things go wrong for SAP Business One instances. First, when an instance name's host carries a ":port" suffix, the host is not swapped for the local machine name, so the instance string keeps the original host. It should get the machine name and keep its port. Second, B1 versions are compared as text. A version with more digits than "880000" (for example seven digits) can sort below it. Such a version then loses its patch suffix, and the wrong version is reported as the lowest across instances. Version checks should follow numeric magnitude.

In the host-substitution branch, the code calls `instance.Replace(nameContainer[0], System.Net.Dns.GetHostName())`. When the host part is "host:port", the whole "host:port" text is the search string, and the result is not what we want. I'll take only the text before the first colon as the search string. A host whose only colon is at position 0 is used as is. Because Replace still works on the whole instance, the host is swapped wherever it appears, including inside the instance part, and the ":port" stays in place after the new name. I'll update the comment to say this.

In `GetB1Version`, `version.CompareTo("880000") >= 0` is a culture-sensitive string comparison, so "1000000" counts as older than "880000" and gets no patch number. I'll parse the version as a long and compare it numerically. If it doesn't parse, I fall back to the existing string comparison, which keeps the odd value from throwing. For the minimum across instances, `b1Versions.Min` takes the string minimum, going by the existing comment about SortedSet order. Values look like "900100.5", so I can't parse them whole. Instead I order by the length of the part before the dot and take the first. OrderBy is stable, so versions with the same length keep the set's string order.

Tests should pin down several cases. "localhost:30015"-style hosts should come out as the machine name with ":30015" intact. A plain host should still be replaced. Version "1000000" should get its patch appended, and "870000" should not. Among {"900100.5", "1000000.1"}, the minimum should be "900100.5". An all-empty set should still give String.Empty.